Several spots in the game code wrap values in casts that do nothing, such as converting an int to float just before dividing it by a float literal, or before passing it to something that already accepts a float. They clutter already long expressions and draw warnings from code analysis. I want these redundant casts gone, with rendering and spawning behaviour exactly as it is now.

In the poison-circle setup, each colour channel is built as (float)random.Next(64, 256) / 256f. Dividing an int by the float literal 256f already promotes the int to float, so the cast changes nothing. When a GeneratedAmoeba spawns, its x-coordinate passes through (float) before going into new Vector2, whose other argument is the plain int -100. Since that int already converts to float implicitly, the cast there is redundant too. Integers this small convert to float exactly, so dropping these casts cannot change any value.

I have to be careful with the casts that look the same but are not. Circ.velocity uses (float)random.Next(600, 1200) / 100, and the divisor there is an int. Without the cast that becomes integer division and throws away the fractional speed, so that cast stays. The same check applies to the matching cleanups in other files. Texture.Width and Height are probably already ints, and the inner float cast inside Math.Sqrt already receives a float. A test should confirm that circle colours, circle speeds and amoeba spawn positions come out the same for a fixed Random seed.